The zoo detection method enum's automatic option is named `Auto`, which is abbreviated and inconsistent with how the option is presented elsewhere. It should be named `Automatic` throughout, so the name reads clearly. The ping and lookup behaviour of the connectivity view model must not change.

The connectivity view model branches on `UiModel.ZooDetectionMethod` in two places. In the lookup path, automatic mode fetches `ZooClientSettings.DefaultHostName()` and, per the comment, a failed lookup switches the model to manual. In the ping-result path, automatic mode selects the "Connectivity test with Zoo server failed." message with localization id 184. Both checks compare against `ZooDetectionMethod.Auto`. The enum member is being renamed to `Automatic`, so these comparisons have to follow or the project won't compile.

I'm doing a plain rename, not adding an alias or mapping the old name, because a second name for the same value would only invite drift. Every other reference to the member also has to change: the enum itself, the UI model, and any XAML bindings or converters. If the value is persisted by name in settings, that needs a look, since stored "Auto" strings would no longer parse. A test should confirm that automatic mode still resolves the default host and still shows message 184 on a failed ping.